The event scripts in the rubbish tasks (ZLaJiFenJian and its siblings) each track "ready to set up on the next start" in a field named just `flag`. That name says nothing, so readers can't tell what the once-per-start and once-per-stop logic depends on. The field needs a name that states its meaning, with behaviour unchanged.

In ZLaJiFenJian the private `flag` is set true at the end of setup. In Update, while `start` is true and `flag` is true, it bumps `count`, starts the StartFlash coroutine, logs the count and clears the field. Once `start` goes false and the field is false, it sets the field back, reactivates Rubbish and calls ResetEvent. So the field really means "the event is reset and ready for the next run". Calling it `isReset` states that directly.

This is a pure rename. Every read and write changes, and the inline comment about running once per start changes too, but no condition or ordering does. I'm not merging the field into `eState` or adding a new state, because that would alter timing. The same pattern, with the same meaning, sits in the sibling event classes: ZLaJiFenJian_B, ZLaJiTong, ZHuanWeiGongRen, ZHuanWeiGongRen_B, ZQingLiZaWu, ZQingLiZaWu_B and ZQingLiZaWu_B_Contorl. I'll rename it there as well so the whole set reads the same. A test should confirm that StartFlash fires once per start and that ResetEvent runs once per stop.